The layer transparency Lisp function reads its second argument as a percentage from 0 (opaque) to 100 (fully clear). Today it still accepts any value up to 255, so out-of-range numbers slip through. It should accept only 0 through 100, and its doc comment should say so.

The function takes a layer name or ObjectID, an Int16 transparency and an optional T to refresh entities. It accepts the second argument when the value is below 256 and at least 0. The inline comment below that check says the value is read as a percentage, 0 opaque and 100 fully clear, and is then turned into an alpha byte. So the bound is that of a raw byte, not a percentage. Any value from 101 to 255 passes the check and probably produces a nonsensical or wrapped alpha. The summary comment repeats the same wrong range.

I'll change the upper bound to an inclusive limit of 100 and leave the lower bound at 0 and the type check as they are. Values above 100 then fall to the false return. I'll update the Argumenti text to match. Clamping silently would hide caller errors, so rejecting is better. A test should pin down that 0 and 100 succeed while 101 and -1 return false.